Several perk classes in this file carry noise that makes them harder to read and maintain. The emote list and the food keyword list declare explicit array sizes that duplicate the number of initializer entries, so adding a name means editing two places. Log calls wrap their string argument in a redundant (object) cast and parentheses. The food-clearing loop copies the player's item slot array into a throwaway local before iterating it. The code should be cleaned up to read like hand-written C#, with no change to what any perk does or logs.

Right now `Emotes` is declared as `new string[4]` with four clip names, and `FoodKeywords` as `new string[24]` followed by its keyword list. The comment on `Emotes` even invites people to add a name to make it eligible. With a fixed size in the brackets, though, adding a fifth name without also bumping the 4 is a compile error. So the size is pure friction. Letting the compiler infer the length from the initializer removes the second place to edit, and the contents and order of both arrays stay exactly as they are.

The `Plugin.Log.LogInfo((object)("..." + ...))` calls are the same kind of clutter. The argument is already a concatenated string, and the other perk code calls `LogInfo` with a plain string, so I drop the cast and extra parentheses in the backflip message and in the food-removal message. The message text itself stays unchanged. In the food tick, `ItemSlot[] itemSlots = character.player.itemSlots;` exists only to feed the `foreach`. I iterate `character.player.itemSlots` directly. The loop body, the null and `IsEmpty` checks, the keyword match, and the `break` after the first handled slot all stay the same, so it still clears one name per tick.

I could go further and restructure the loop or make the arrays immutable collections, but that would change types other code might touch, such as `FoodKeywords`, which is `internal` and may be read elsewhere. Keeping `string[]` avoids that question. The same tidy-up applies in the related file, where `bool ok`/`bool stored` temporaries around `HostApi.GiveItemToInventorySlots` get folded into the `if`. I keep that consistent, but it is a separate file.

None of this should alter behavior, so tests should pin the unchanged parts. `Emotes` still has four entries and never includes play-dead or backflip. `FoodKeywords` still has 24 entries with substring matching intact, so "NestEgg" still matches "Egg". The food tick removes at most one item name per call, and the log strings match what they were.